Several enum comments across the codebase carry parenthetical tags such as "(s4-conn)" and "(s6-stor)" after the component label, for example "053 server set (s4-conn)" and "050 SMI-S provider (s6-stor)". These tags are internal shorthand that means nothing to someone reading the enum definitions, and they make the comments inconsistent with neighbouring ones like "053 server pieces" or "050 Clarix provider" that carry no such tag. The comments should name only the component and what the members are for, consistently in every file, with no change to any enum value or member.

Right now the enums annotate groups of extra members with comments that name the component the names come from. Some of those comments add a bracketed tag after the label: "053 server set (s4-conn)" above members like L2SWEMU, Enabled, Machine and LINUX, and "050 SMI-S provider (s6-stor)" above the HITACHI alias. Nearby comments such as "053 server pieces" or "053 RoleUtility" follow the plain pattern without a tag. The tag adds nothing a reader can act on and clashes with the rest of the comments.

The fix is purely textual. I drop the bracketed tag and keep the rest of each comment word for word, so "053 server set: names of another version that the connector's operations read" and "050 SMI-S provider: another spelling of Hitachi". I could also rewrite the comments more broadly, but that risks losing the explanation of why these members exist. Removing only the tag keeps the change small and easy to review. No member, value, alias or EnumMemberAttribute changes, so serialization and the numeric values stay the same.

The same tags appear in other files: ManagerType, ManagedSubStatus, the WBEM enums (including a summary doc comment on ThinProvisionedPoolType), and the role, category and power-state enums. Those need the same edit in the same step so no leftovers remain. A search for "(s4-conn)" and "(s6-stor)", and for "s6-stor" without brackets as in that summary, should come back empty afterwards. Since only comments change, the real check is that the project still builds and that the enum values are the same as before.